When samples are recalculated, for example after the unit changes, the stored pressure and temperature averages get the unit conversion applied again on top of earlier conversions. Averages should always match one conversion of that sample's own readings. Saved samples should keep their original readings.

In the recalculation loop, each sample's realPressure and realTemperature are rebuilt from raw values through the calibration (calculate_PolyCal among the cases). The unit conversions that follow then apply to these fresh values. pressureRealAverage and temperatureRealAverage are not rebuilt, though. They keep whatever the previous pass left, so every recalculation converts them again, and gauge cases subtract atmosphericValue again as well. My fix is to recompute both averages from samplingPressureRealBufferArray and samplingTemperatureRealBufferArray right after the calculation step and before the conversions. Converting the averages back instead would repeat the same fragile dependence on history. I still need to confirm that those buffers hold unconverted calculated values. An empty buffer would make Average() throw, so I need to check whether that can happen.

This only works if each sample owns its buffers. deepCopy used MemberwiseClone, which shares the four arrays. A stored copy would then rebuild its averages from the live sample's later readings. So deepCopy has to clone all four arrays. Tests should check three things: two recalculations with a unit change produce a single conversion of the averages, gauge subtraction happens once, and a copy's averages stay tied to its own readings after the original's buffers change.